The car engine setup copies each car's gear and torque-curve data using hard-coded counts of 5 and 17. These counts have to match the array sizes the table loader allocates, but nothing ties them together, so changing the number of gears or torque samples in one place would quietly break the other. The engine code should take these bounds from the same named sizes the rest of the project uses. Its few redundant float casts should also go. The engine's behaviour must not change: same copy counts, same needle scaling, same torque-curve and gear indexing.

At setup, the engine code copies per-car values out of `script_table.h_car_engine_tbl[engine_id]` into `script_game.h_car_race[ctrl_id].engine_info`. The gear loop runs `i < 5` and scales each `gear_tbl` entry by the speed factor and `total_gear_acceleration_rate`. The torque loop runs `i < 17` and copies `torque_curve_tbl` straight across. Both numbers only mirror the array sizes chosen in the table loader, which allocates five-entry gear and max-speed arrays and a 17-sample torque curve. If either side changes on its own, the copy loops read or write out of range, or they copy too little. That coupling is the real problem.

The project is already moving to named sizes for the same reason. The car slot count of 32 is becoming `GameModeGame.H_CAR_RACE_CTRL.MAX` in the race init, shadow, camera and util code. The loader is changing to allocate the gear arrays from the gear-count enum. So the gear loop here should use that same `(int)GameModeGame.H_CAR_ENGINE_GEAR.MAX`, which makes the copy count and the allocation one value. For the torque curve I prefer `hd_ez_car_engine.H_TORQUE_CURB_RESO` over the loader's new torque-table enum. This file already uses that resolution to compute `torque_curve_id`, and that id is clamped to 0 to H_TORQUE_CURB_RESO - 1 and then used as an index into `torque_curve_tbl`. Bounding the copy with the same constant keeps the copy and the lookup consistent. I still need to confirm that H_TORQUE_CURB_RESO equals 17 and matches the loader's torque-table size. If it does not, the number of samples copied changes, and that would be a behaviour change I don't want here.

The rest is tidying. `(float)(1.06)` turns a double literal into a float. Writing `1.06f` gives the same float value, so the 6% needle boost, the cap at 1.0f, and the sound target taken from it all stay the same. The three `CalcReducedScaleChangeNoLimit` calls cast H_TORQUE_CURB_RESO to float explicitly. That argument ends up as a float either way, so the cast can go: in the torque-curve-id calculation, in the helper that returns `rtn`, and in the per-gear loop that runs to `gear_max - 1`. The int truncation of the results and the clamps that follow stay as they are.

The edge case is `gear_max`. It is copied from the table with no check, and the comment above it warns that lookups overrun if it is too large. Tying the loop and the allocation to one gear count makes that bound explicit, but it does not validate `gear_max` against it. I'm leaving that behaviour as it is and only noting that the maximum is now stated in one place. The related changes elsewhere (the sound effect's slip-rate cast, the steering-curve count, the 32-slot loops, and the start-position settle loop now using its own loop-count constant) follow the same pattern and shouldn't change behaviour either.

A test should check the following after engine init for a sample car. The number of copied gear entries equals the gear enum's MAX. The copied `torque_curve_tbl` has exactly as many entries as the loader allocates, with the values matching the source. `rpm_needle` values just below and above 1/1.06 give the same displayed needle as before. `torque_curve_id` and the gear values from `CalcReducedScaleChangeNoLimit` are unchanged for a handful of speeds, including speeds at and beyond the top gear's max.